The test suites each spell out answering the document picker by hand: wait for the external activity, then answer it with a path. A few keep their own private copy of this. Tests that pick a file should share one helper. Right now a fix to the waiting would have to be copied into every place that repeats it.

Several test classes answer the document picker the same way: they wait until Activity is an ExternalActivity and call Answer with a path. One file has a private Pick(string path) that does this and returns the path. Other tests, such as the backup import and the plant report, inline the same two steps. I plan to move Pick into the shared base as a public method that keeps returning the path, so the report test can write var path = Pick(...). The inline copies then become single calls.

The catch is name clashes. This file already has a private Pick(string value) that sets the date or time picker in the front dialog. The firmware test has its own Pick(string archive) that taps browseFirmware first. Both take one string, so they would hide or shadow the shared method and be confusing to read. I rename this one SetPicker and the firmware one PickArchive, and update their callers. Behaviour stays the same, so the existing tests passing unchanged is the check.